The message templates screen in the widget can't be built from the DI container. Its main view model and the child view models it depends on are not registered, so resolving the screen fails. The screen needs to resolve cleanly through the container so users can manage practice templates.

The composition root in TordeNia.Widget registers services with the container. Right now that includes the triage inbox observer, the AdditionalCodeSelectionCache singleton, IAdditionalCodeSelectedViewModel and ISelectInviteViewModel. MessageTemplatesViewModel now takes ITemplateListViewModel and ITemplateDetailsViewModel in its constructor, and the view gets its IMessageTemplatesViewModel through SetViewModel. None of these interfaces is mapped, so resolution throws. The additional-code dialogs probably have the same gap: IAdditionalCodeViewModel and IAdditionalCodeSelectionViewModel also have no mappings.

I'll register each of them with RegisterType, not RegisterSingleton. These view models hold per-screen state and subscribe to each other's events, so every open screen needs its own instances. The cache stays a singleton so it can be shared. A good test resolves IMessageTemplatesViewModel from the configured container and checks it gets a distinct TemplateListViewModel and TemplateDetailsViewModel. I still need to check that every constructor dependency of those classes, such as the repositories and IBuddyState, is registered too.